The coordinate system manager view subscribes to the window persistence's docking-layout-loaded event in its constructor and never unsubscribes. Closed or unloaded instances keep reacting to layout loads and stay in memory. The view should only listen while it is loaded.

Right now the constructor casts Assembly.WindowPersistence to IWindowPersistence and attaches OnDockingLayoutLoaded to DockingLayoutLoaded, and nothing ever detaches it. The persistence service probably outlives any single view, so its event keeps a reference to every view instance ever created. Those views can't be collected, and OnDockingLayoutLoaded keeps running on views that are no longer part of the visual tree. I'll tie the subscription to the view's Loaded and Unloaded events. On Unloaded I detach the handler. On Loaded I detach and then reattach, so a control that is unloaded and reloaded (which happens when docking panes move around) ends up with exactly one subscription.

I'm keeping the constructor subscription because the layout may be loaded before the view first raises Loaded. The detach-then-attach on Loaded keeps that from double-subscribing. OnDockingLayoutLoaded itself stays the same. A test should check that a layout load after Unloaded no longer reaches the view, and that a load after Loaded, Unloaded, Loaded invokes the handler exactly once.